The Requester constructor names its conveyor step parameters step1 and step2, and its comment calls the repeat step "step1". The names hide which step is which, so readers can't easily see that only the repeat step goes into Steps. Give them descriptive names so the wiring is clear.

Requester derives from the ApiCommunication RequestConveyor. It takes a RepeatRequestConveyorStep and an ExpiredSessionTokenRequestConveyorStep, and it sets Steps to an array holding only the repeat step. The expired-session-token step is accepted but not used. With the names step1 and step2, a reader has to check the types to tell them apart. The comment "Steps gets only step1, the repeat step" adds little on top of that. I'll rename the parameters to repeatStep and expiredSessionTokenStep and reword the comment to refer to the repeat step directly.

I'm leaving the behaviour alone. The parameter order and types stay as they are, so dependency injection and any positional callers keep working. Steps still holds just the repeat step. Any caller that passes arguments by name (step1:, step2:) would break, so I should search the project for that. No test is needed for a rename, but existing tests should still build and pass.